Right now the chat button on the main menu opens chat for every player, even one who never picked a nickname and still plays as "guest". Messages then carry no real name. A guest should be asked to choose a nickname first, and chat should open once they accept it.

The main menu's ChatButton is wired straight to chat.Show(), so nothing checks the player's identity first. A player whose nick is still "guest" can post under that placeholder. I'll send the button to a handler on the main menu. When _userController.GetNick() is anything other than "guest", it opens UI_ChatMenu through GetMenuNow. Otherwise it loads UI_Nickname_Popup, initializes it, and sets OnSuccess to hide the popup and call the handler again. The second pass then sees the new nick and opens chat. Re-entering the handler means there is only one path to the chat menu. Going through OnSuccess means a popup that is cancelled or rejected never opens chat.

I also need to look at how "guest" is stored. The check only works if the placeholder is exactly that string. The binding code has to point ChatButton at the new handler. The chat test should no longer inject "Alice#1234" as the nick. It should press ChatButton and assert that chat is still hidden. Then it enters "Alice" in the popup, accepts, waits a few frames, and asserts chat is visible and the player's own message is labelled "Alice".